When the institution logon is rejected, nothing tries again. The user has to notice and log on to the institution segment by hand, and until then that segment is unusable. What is wanted is one automatic retry a few seconds later, using the session's own member, trader and password. It should not happen if a logon has already succeeded in the meantime.

Today the common code has an institution log region but no way to re-send an institution logon. So a rejected logon leaves IsINSTLoggedIN false until someone acts. I am adding a static routine that the rejection handling can call. It builds an EAuthenticationINSTRequest from UtilityLoginDetails.GETInstance, using MemberId, TraderId and DecryptedPassword, and hands it to INSTAuthenticationProcessor.ProcessLogonRequest. Which handler calls it still needs a look.

I use a one-shot System.Timers.Timer of 5000 ms with AutoReset false, not a repeating timer. That gives exactly one attempt per rejection and avoids hammering the exchange with credentials it has just refused. The timer is kept in a static field. Each call stops and disposes the previous one, so repeated rejections never stack up several pending requests. The Elapsed handler checks IsINSTLoggedIN first and returns early if a logon won meanwhile. It runs on a thread-pool thread, so any exception is caught and logged through ExceptionUtility rather than lost. A test should pin down a single request after the delay, no request when already logged in, and only one request after back-to-back calls.